Roles make no sound when they take damage, and the end-of-level result screen plays no win or lose voice line. Each role should have its own hurt cry and its own victory and defeat lines. These should follow the existing music on/off setting, so the game feels more alive.

MusicManager already wraps its voice playback in small helpers. The pet skill helper, for example, checks IsMusicOn and then calls PlayOneShotGame with a clip group name, true, and an index. I'm adding the hurt sound and the result lines the same way, so callers never need to touch the one-shot calls or the mute check. Roles are numbered from 100 up, so the clip index is roleId - 100. That means a role id below 100 would give a negative index, and how PlayOneShotGame and PlayOneShotUI handle that probably still needs a look.

The hurt cry belongs to gameplay, so it goes through PlayOneShotGame under "Hurt". The result line is heard on the result screen, so it goes through PlayOneShotUI, choosing "GameWin" or "GameLose" from isWin. The damage handler and the result panel still need to call these, and the clip groups must hold one entry per role in role order. A test should check that nothing plays while music is off, and that the right group and index are picked for a role such as 101.